Each test class for the handheld menus clears the database in its own constructor, with its own hand-kept list of tables, then adds the user jsmith and logs in. The lists differ from class to class. The master ticket tests, for example, never empty PartSN or LoadItems. Rows that one class leaves behind can then leak into another class and make results depend on run order. Every class should start from the same empty tables and the same logged-in user. The setup should live in one place, so that adding a table never means editing every test.

Today the MasterTicketTests constructor runs one long batch. It deletes from Users, Part, PartCategory, PartSNMasterTicket, LinesUpholstery, AdjustmentReason, BinLocation, Transfers, TransferItems, ScanDataLog and PartQty. It inserts jsmith at location 1, then the fixture rows, calls MainMod.UserLogin("jsmith"), and shows the menu. The fabric, finished goods and shipment classes repeat the same pattern with shorter or different table lists. Because all these classes share the "Database" collection, leftovers in PartSN or LoadItems from the finished goods or shipment tests survive into the master ticket tests. Nothing here resets them.

I want one shared reset on Database. It takes the test's rows, empties the union of every table any class touches, inserts jsmith at location 1, appends the rows, and logs in. I am choosing this over patching each class's list, because the lists would drift apart again. The user insert and the login are identical in every class, so they belong in the reset. The Bin lookup that two classes copy goes beside it for the same reason. The user row has to go in before the caller's rows, and the login has to happen before Menu.Show, as it does now. Whether the delete order could ever trip a foreign key still needs a look; the current per-class deletes run in varying orders already.

The master ticket fixture keeps its PartCategory, Part, PartSNMasterTicket, line, bin and transfer rows unchanged and only drops its own deletes, user insert and login. The test I care about is that each class's existing tests still pass whatever order the classes run in.